The geometry and color helpers have built up clutter that makes them harder to read than they need to be. There are casts that do nothing, such as converting a byte or a float to float, or a literal to int. One comparison function stores its result in a local variable only to return it on the next line. A cleanup pass should remove this noise so that every cast that remains actually changes a type. Behaviour and results must stay exactly the same.

In ColorWidthBrightness, each channel of the Color is explicitly cast to float. A byte already widens to float implicitly, so these casts do nothing. The literal passed as alpha to Color.Argb is written as (int)255, and that cast is also pointless. The casts on red, green and blue in that call are different: they truncate float to int, so they have to stay. In the offset routine, Math.Abs(d) already returns a float when d is a float, so casting it to float again is noise. The same holds for the (float)Math.Abs(l) divisor in the projection helper. There the cast on Math.Sqrt still matters, because Sqrt returns a double.

These are pure simplifications. I need to check each one against overload resolution so that no arithmetic silently moves between float and double. Dropping the cast on Math.Abs(l) still divides a float by a float. The ux expression still divides a float by d, and both casts were identity casts. For the channels, float arithmetic starts from the same values. SorterByMin keeps the same comparison and simply returns the CompareTo result directly.

The related cleanups elsewhere follow the same rule: an unneeded cast in the node meta computation, a clearer name for the high-byte counter, and a temp that exists only to be returned. No caller needs to change. A test should compare ColorWidthBrightness outputs for positive, negative and zero factors, check the sign of SorterByMin, and check the projection fraction and offset vectors on a few segments, including a horizontal one where py is zero.